Several test classes, the social tests among them, each carry their own copy of the same sign-in steps: main menu, username and password, sign in, play the character. Keeping these copies in step is error-prone. The social tests should share one common sign-in sequence and still land on the social page's area list as they do now.

Right now OnSocialPage builds its own array of input lines. It waits 90 frames, opens sign-in, types alice and secret1, signs in, waits 180 frames, clicks btnPlay and then waits 200 frames before clicking btnSocial and btnArea. The trade, player-page, start-up and world tests each hold a near-identical copy, usually ending with "frames 150" after play. I am moving that sequence onto GameSession as one static helper that takes the account name and the lines that follow, and every test class will call it.

The catch for the social tests is timing. The shared sequence waits only 150 frames after btnPlay, but this file waits 200. I don't want to change the shared wait for everyone, so I start the social page's own lines with "frames 50". That keeps the total at 200 before btnSocial. The rest stays as it is: frames 5, btnArea, frames 60, then the caller's lines. The existing social tests should pass unchanged, and that is the check that the merged sign-in still reaches the same screen.